The bundle-deletion test deletes only one parent bundle from set package SP20260105001. Delete with Ctrl+Delete in the parent goods grid is probably meant to work on a multi-row selection too, and nothing checks that each selected bundle loses its components and size rows. The test should cover deleting several selected bundles at once.

Right now the test queries, opens SP20260105001 for modification, answers "Yes" to the confirmation, and sends Control+Delete to gvParentGoods. It then reads _DsMain to check that the child rows and their size details are gone. With only the seeded bundle in place, a version that removes just the focused row's children would still pass. I want a second bundle, so I seed one with DbHelper.Execute before Query(): parent TZ002 in SetPackageParentGoods, its child W001 in SetPackageChildGoods under ID X2, and a size row in SetPackageChildDetail keyed on X2. The detail insert has to backtick-quote Long, which is probably a reserved word in the SQL dialect.

After Modify I select rows 0 and 1 in gvParentGoods. This probably relies on SelectRow adding to the selection and not replacing it, which I still need to check. I also need to check whether the existing assertions on ds only cover the first bundle. They should confirm that no child or detail rows remain for either parent, including TZ002, X2 and its S1 row. The test name changes to the plural to match.